The H81 motherboard support code has no named identifiers for the readings and settings it works with: temperature sensors, DDR timing items, CMOS register entries, voltage rails and offsets, and system-agent BIOS message addresses. Other boards in the family have these kinds of enumerations, and H81 should too. Then code and other modules can refer to these items by name instead of by bare integers, the same way across boards.

The H81 class ends with the Class_MSIBIOSDataService.SetValue() region. There is no set of named constants for the items this board exposes. Sibling boards such as H110, B360, Z170 and B250 are getting their own nested enums for voltages, offsets and hardware-monitor indices. Whatever consumes these per-board types probably expects H81 to offer comparable ones. For H81 I plan nested enums inside the class. Temperature covers the CPU, system, northbridge, CPU package and TjMax readings plus ten DrMOS sensors. DDRINFORMATION holds tRFC and tCR, and CMOS_REG holds the CMOS-backed settings. VoltType holds the rails and their offset variants, and SYSTEM_AGENT_MB holds the video BIOS and MC BIOS message addresses.

Nesting them in the class keeps names like VoltType or Temperature scoped to H81, so they won't clash with similarly named types in other board namespaces. A single shared enum would not fit, because each board lists different rails. I'll leave the values implicit and sequential. That makes member order significant: anything that casts these to int or indexes arrays with them depends on the order, so I must not reorder members later. Callers that pass raw integers today still need a check to confirm they match this ordering. A test should pin the ordinal of a few members, for example that CPUTEMP is 0 and DRMOSTEMP10 is the last Temperature value. It should also check that the offset members in VoltType follow the base rails.